Popups never appear on the play screen. When a card, an order or a unit action sets EditObj.PopupValue and asks for a popup (messages, hand cards, officers, questions, transport, battlegroups, set HQ, bridges, auto-move and the others), nothing opens, so those actions stall. The popups should open over the map for every popup number that has a window. Each popup needs to know which window asked for it. Choosing a hex, a unit or attackers should happen directly on the map rather than in a separate window.

Right now OpenPopup asks CreatePopup for a window, and CreatePopup ignores the number and always returns Nothing. OpenPopup therefore exits at once and never adds a window or records PopupRefresh. Every path that sets PopupValue and then sends command 5 or a UDS_popup / UDS_popupShowWithClickHere code reaches this dead end. The plumbing around it is already in place. AddWindow with PopupID, the refresh-on-close slot and ClosePopup via command 6 all exist. What is missing is the mapping from popup number to window.

CreatePopup becomes a Select Case on popupValue. Each case builds the matching popup class and places it in MapRect(), so popups sit over the map: messages for 0, 5 and 21, hand card for 2, officer for 4, subformation for 6, question for 10, and the classes for 26, 27, 31, 32/33 and 35. The popups need the window that called them, so they can report back or refresh it. I pass a caller alongside the number instead of having each popup search the screen for it. CreatePopup is Overridable, so any subclass that overrides it has to move to the new signature, which I still need to check. In OpenPopup the caller goes in as Optional and defaults to Nothing, so existing callers keep compiling.

Popups 1, 3 and 30 are different. Choosing a hex, a unit or attackers is best done on the map itself, so no window is returned for them. Instead CreatePopup sets EditObj.MapPopupMode and marks MapWindowClass2 dirty. Because it returns Nothing, OpenPopup still exits early and no PopupRefresh entry is created. The map window then draws a tip bar, handles left clicks on marked hexes or units, and uses the right button to cancel. For 30 the right button returns to popup 22 through command 5 with value 10.

The caller needs care in command 5 with value 14. That case removes the sender first when the sender is itself a popup, and then opens the new one. If I passed sender as the caller, the new popup would point at a window that is already gone. So I capture sender.LowerWindow before RemoveWindow and hand that on, meaning the window under the replaced popup. With value 10, or when the sender is not a popup, the caller stays the sender. In DoUDSCommand the caller is always the sender, whether or not refreshSender asks for a refresh on close.

For tests, the harness now starts the game headless at 1280 x 800 with the sample loaded. One test should set PopupValue to 0, call OpenPopup and assert that a PopupMessageWindowClass is on the screen. Another should set PopupValue to 1 and assert that MapPopupMode is true and that no popup window was added. A third should send command 5 with value 14 from an open popup and check that the replacement popup's caller is the window that was below it, not the removed popup.